Several UI helpers in MUIMgr misbehave. Floating tip canvases that fade in, rise and fade out stay in the scene forever once the animation ends, so they pile up. Head tips appear in the wrong place on scaled objects because their world position is distorted. The dropdown crashes or shows stale entries when it is reopened with a different number of options. The head anchor object is created with a default name that is hard to find in the hierarchy. All four should be fixed so tips clean up after themselves, tips sit above the object, and dropdowns show exactly the current options.

The tip routine builds a DOTween sequence that fades the canvas in, moves it up and fades it out, then plays it. Nothing removes the canvas afterward, so every call leaks an invisible object. I will hook the sequence's completion to destroy the canvas's GameObject, because that fires exactly when the last fade ends. A timed Destroy would instead have to duplicate the durations. The head tip computes its screen point from from.TransformPoint(localpos) divided by from.localScale.magnitude. TransformPoint already accounts for scale, so the division is wrong, and it is wrong even for an object at unit scale, since (1, 1, 1) has magnitude √3. Dividing the whole world position also pulls the point toward the origin. I will pass the transformed point straight to WorldToScreenPoint.

The dropdown code only allocates btns when it is null. A second call with more callbacks than before indexes past the end of the array. A call with fewer callbacks leaves the extra buttons visible with their old labels and listeners. I will resize the array with Array.Resize whenever it is shorter than callback.Length. That keeps the buttons already created and fills only the new slots. Each button in use is set active, since it may have been hidden earlier. After the loop, any leftover buttons have their listeners removed and are deactivated. I hide them rather than destroy them so they can be reused. The tail loop checks btns for null in case callback is empty and nothing was ever allocated.

The head anchor becomes new GameObject("Head"), purely so it is readable in the hierarchy.

Tests should check four things. The tip canvas is gone after the sequence completes. A scaled object gets its tip at the projected point of TransformPoint. Opening the dropdown with 2, then 4, then 1 options shows exactly that many active buttons with the right labels. A click on a hidden button does nothing.